The TCP projector device class is nearly impossible to maintain. Its base class, its owner type, the reply parser and the parser's methods all carry meaningless short names such as ah, az, ab, mm, ly and ml, and the comments point at names nobody can look up. The projector link should also be able to open a TCP connection and hand itself to the device as owner, so that status, errors and the polling delay flow back to it. The device's observable behaviour on the wire and in what it reports must not change.

Today the TCP device derives from a base class named ah and takes an owner of type az. Its constructor sets a reset strategy from five strings joined with line breaks and then starts reporting. It reads each reply through a generic parser, ab<T>. The read loop feeds the pipe buffer into the parser, advances the reader with consumed set to buffer.Start and examined set to buffer.End, and stops only once the parser says the reply is complete. The three queries for channel, power and shutter, the send path, and the dispose and refresh overrides all work. The trouble is that every call is to something like mj, mm, oo or ol, so nobody can tell from the class what it reports or sends.

I want to give the base class, the owner and the parser real names and move this class onto them. The base becomes ADeviceBase and the parser becomes LargeStreamParser<T>. The owner becomes an interface that the projector link base class cn implements through Notify, Error and ReportDelayer. That way the new TCP link can pass itself as owner when it builds a TcpDevice. I could leave az as it is and make cn derive from it, but cn already derives from fb. An interface is the only way to make the link an owner without changing that inheritance.

The renames have to keep the meaning of each call exactly. The channel reply goes to _SetDistance. The power reply sets _SetAlive only when the value equals StationNumber.On, so Off and every other value give false. The shutter reply is inverted before it goes to _SetBusy. On the write side the power value must stay a case-sensitive equality against its string, while the command names are still compared with OrdinalIgnoreCase. The strings read through d.je stay as they are. An error text on the reply still counts as failure only when it is not null or empty, and it now goes through the owner's Error. The comment in the read loop named a method that no longer exists, so it should name IsDeviceConfirmation instead.

The parser constructor now takes a second argument, and I pass null to it everywhere. I still need to check that null is accepted there and does not change how a frame is written. The response-code enum and the old delegates typed on ab<T> live in a shared file. The delegates should go away once ab<T> is gone, and AudioResponseCode has to remain reachable from this file's namespaces. Query frames carry a value type with no content, called StationIdentification, so that what they write stays the same. The link base class needs its own updates. It stores an ADeviceBase, hooks the closed handler with AddPollingEndNotifier and unhooks it with RemovePollingEndNotifier, wraps outgoing messages in a command/value struct, and turns yq and yr into the public Notify and Error.

Some edge cases have to survive. A message whose command matches none of the three still falls through to the reply wait, so it simply runs out the timeout. A reply that arrives split across several reads must still be put together before it is returned. Dispose must still release the stream and the client only when disposing is true. The debugger halt in the refresh path, which guards against bytes already waiting before the first query, stays as it is.

A test should use a small local TCP server that answers each query. A power reply of 1 should report alive, and 0 should not. A shutter reply of true should report not busy. A reply sent in two chunks should still be parsed as one. An error reply to a sent command should reach the owner's Error with the command and value in the text. A command that matches none of the three should send nothing and return only after the timeout.